Several screens use local variable names that hide what the values are. In the news and media filter code, a loop variable named like a news item actually holds a news item type. Tapped items are called "itm" or "tmp". An intent is named as if it were the match detail screen. This makes the code slow to read and easy to misread, especially next to the real NewsItem class. The variables should get names that say what they hold, and the filters, tap handling and navigation must behave exactly as they do now.

The filter-building code loops over every value of the NewsItemType enum and calls the loop variable newsItem. Each value is used four ways: to pick the matching subset of data, to decide whether the entry belongs in the media feed (YOUTUBE and INSTAGRAM only) or the news feed (everything else), to build the translation key "nieuws_filter_" plus the lowercased type name, and as the filter's Id and Type. NONE never gets an entry. UNKNOWN gets a title with no count. The variable is an enum value, not a NewsItem, and in the same codebase a real NewsItem is what the click handlers deal with. That name is the main source of confusion, so I'm calling it newsItemType.

The item-click handler takes the tapped entry from the adapter by position and stores it in itm. It then formats the date as "dd MMM" in upper case, takes the type string, and switches on the type. RSS and TWITTER open the feed detail with the entry's Html, Match opens the match detail, and other types do nothing. I'm naming the variable item. In showMatchDetail, the Intent is stored in a variable called matchDetailScreen, which reads like the MatchDetailScreen activity type passed into the same constructor. I'm calling it intent, which matches how the match list elsewhere already names its intent for the same three extras.

I'm keeping this a pure rename and not tidying the structure while I'm in here. The two branches that add a MediaFilterItem in the filter loop are identical except for their guard condition, and it would be easy to merge them or pull out a helper. Doing that in the same pass would mix a behaviour-neutral change with one that needs real review, though. A rename should be verifiable just by reading it, so I'm leaving that cleanup for a separate change.

The only real risk in a rename like this is a name collision. The filter code uses a lambda whose parameter is item, so I need to check that my new local item in the click handler is in a different method from that lambda. In older C# versions a local and a lambda parameter with the same name in one scope is a compile error, and even where it's allowed it would be confusing. In showMatchDetail, the parameter is also named item, so calling the local intent doesn't clash. The translation keys are built from the enum value's string form, not from the variable name, so they stay the same and no resource strings need to change. The filter method no longer uses the name newsItem, which lets the other click handler use newsItem for an actual NewsItem without ambiguity.

The same kind of cleanup goes across the other screens and the data layer. That covers the feed click handler, the match list, the header view holder, the match detail share button and gallery helper, the team menu switch pattern variable, and the team lookup list, so the naming is consistent across the app. The RSSParser construction in the data layer is being edited at the same time. That edit isn't a simple rename, so it needs its own look to confirm that the parser still yields the same AllItems.

No behaviour should change, so tests should pin down the current behaviour. The media feed should list only YOUTUBE and INSTAGRAM, and the news feed every other type. Each entry should carry its count, even "(0)". UNKNOWN should appear without a count, and NONE should be absent. Tapping RSS, TWITTER and Match items should open the right screens, and the match intent should carry matchId, clubTeamId and compId.